Mode names in this AC device class are written as raw string literals. The constructor's default mode and the check that decides whether Fan or Dry mode has a setpoint both use literals. Each mode name should be defined in one place, so that a typo or rename cannot quietly break mode handling.

Right now the constructor sets acMode to the literal "Cool". In show(), hasTarget is true when the report carries a target. Otherwise it is true only when acMode is neither "Fan" nor "Dry". Both decisions rely on these hand-typed strings. If one copy is misspelled or drifts from the names used elsewhere, the comparison fails with no error, and Fan or Dry mode would wrongly report a setpoint. The class probably already has, or needs, mode constants named cModeCool, cModeFan and cModeDry. I will use them in both places instead of adding a lookup or an enum. That keeps acMode a string and leaves the current behaviour unchanged.

The "Off" literal for currentMode is not part of this change. Before finishing, I still need to confirm that those constants exist and hold exactly "Cool", "Fan" and "Dry". Subclasses and the mode parser should be checked for the same literals. A test should pin down three things: a fresh device reports Cool as acMode, Fan and Dry without a target leave hasTarget false, and Cool without a target leaves it true.